Funnel and container scripts test Lab3D.mouseState against bare integers. They use 1 for "mouse held / dragging" and 0 for "released". Nothing in the code says what those numbers mean, and a wrong literal would still compile. The drag checks in the funnel (and the matching scripts) should use named mouse states instead, so the intent is readable and mistakes are caught. Drag behaviour must not change.

In the funnel script, three places read Lab3D.mouseState against the literal 1. The first is the mass sum: a linked object is skipped only while the mouse is held and that object is on the layer named by StringTable.Get(2812). The second is the rigidbody block, which turns off gravity and motion while the funnel itself is dragged on that layer. The third is UpdateTransFormForLink, which returns early while the funnel is dragged so it follows the mouse instead of its links. The same pattern repeats in the bottle, burette, evaporating dish, reagent bottle and spoon scripts, and the spoon also writes 0 to mean a release. Since mouseState is becoming a MouseState value, every integer comparison and assignment has to move with it, or the build breaks.

I map 1 to MouseState.MouseDown and 0 to MouseState.None. Each condition stays otherwise identical, including the != form in the mass loop, so there is no behaviour change. The alternative is casting back to int at each site, but that keeps the magic numbers and loses type checking, so I don't do that. I still need to check that the enum's underlying values match the old integers in case anything serialises or compares the state numerically elsewhere. I also need to grep for other remaining `mouseState ==` or `mouseState =` integer uses. A test should pin down three things when the mouse is down and the funnel is on the drag layer: the funnel's mass excludes linked objects on that layer, gravity is off, and link updates are skipped.